Deleting a map from the Edit Campaign dialog while that map is the one on screen leaves the main window in a bad state. The map's tab goes away, but the map panels keep pointing at the deleted canvas rather than the tab that now takes its place. The campaign is also not marked as changed, so the deletion can be lost without any save prompt. Deleting the shown map should switch the display and panels to the remaining tab in its place and mark the campaign as modified.

Today the campaign's map-delete path calls `Program.MF.RemoveCanvas` and then drops the entry from `m_lMapsList`. It never sets `Changed`, and a comment even says so. `RemoveCanvas` takes the canvas out of `LoadedCanvas` but, as its comment explains, leaves `m_nCurrentCanvas` alone. The index is clamped through `SetCurrentCanvas` only when it falls off the end, and reset to -1 when the list empties. So if the removed canvas sat before the end, the same index now names a different canvas, and nothing tells the panels. `MainPanel` and probably other panels keep their old canvas reference.

The fix I want: in `RemoveCanvas`, record `GetCurrentCanvas()` before removing. If the index is still in range but now yields a different canvas, call `OnChangeActiveMap()` and `UpdateCanvasReferenceToPanels()`. I could instead always call `SetCurrentCanvas` with the same index. I'd rather not, because I don't know whether it short-circuits when the index is unchanged, and the explicit comparison skips needless work when a non-current tab is removed. On the campaign side, setting `Changed = true` after the removal is a one-line fix.

The test should arrange the case that was broken. It adds a second plain `Map` after the campaign map and makes the campaign map current through the private `SetCurrentCanvas`, so deleting it leaves the index in range. It clears `Changed` before the delete and asserts it is true afterward. Then it checks that `GetCurrentCanvas()` and `MainPanel`'s `m_oCurrentCanvas` are both the other map. Finally it clears that map's `Changed` flag and closes it, so later tests start clean.